When two credit control PDF reports are produced at the same time, page headers can be drawn through the other report's writer. Headers then end up in the wrong document or go missing. Separately, if building the report's data table fails, the error is hidden and a PDF without the table is returned as if it had worked. Each report should draw its own headers, and table failures should reach the caller.

Today the class keeps its PdfWriter in a static field, pdfWrite. It is shared by every instance, so it always points at whichever writer was created last. The nested itsEvents page event calls RenderHeader with that static writer in OnStartPage. It ignores the writer argument that iText passes in. With concurrent or interleaved report generation, one document's headers get rendered through another document's writer. I'll make pdfWrite an instance field and have OnStartPage use its own writer parameter. That parameter is already the correct writer for the page being started. Keeping the field static behind a lock would just serialize reports, and it would still be wrong whenever the field gets reassigned mid-document. I should check whether the instance code or OnEndPage still reads pdfWrite from a static context. itsEvents is a nested class and can't see instance fields, which is probably why the static existed in the first place.

GenerateReportData catches every exception, copies the message into a local, and carries on. I'll rethrow with a bare throw so the stack trace is kept, and update the doc comments to match. Callers that relied on always getting a PDF back now need a look. Tests should generate two reports in parallel and check each document's headers. They should also force a data failure and assert that an exception propagates.